On a mobile terminal, campaigns that need a minimum quantity do not count what is already on a table's board. If a table holds one unit of an item whose campaign needs two, adding one more unit gets no discount, because only the new line is counted. The lines already on the board should count toward the campaign's quantity. When the threshold is reached, the discount should apply to the new line and also to the line already stored for that table. Without this, customers at tables are charged full price when a promotion should apply.

Today MySqlInitRunAlways returns null from GetExecuteCommands, and its own summary says InitializeDatabase skips that. So nothing run at start gives a terminal its own table of board lines. MobileCampaignsManager.ApplyActiveCampaign receives the list of lines being added and the current body. The board's existing lines for the same sale zone area belong in a per-terminal working table named TmpDocumentsBodys plus IniFile.Terminal. Campaign matching needs that table to exist, so it can count and update what the table already holds. How the manager queries it still needs a careful look as I wire it in.

I create the table in the run-always step with CREATE TABLE IF NOT EXISTS … LIKE TmpDocumentsTables. The name depends on the terminal number, which is only known at runtime from the ini file, so it does not fit the fixed structure steps. The run-always step runs at every start, which makes IF NOT EXISTS essential. Using LIKE keeps the shape identical to TmpDocumentsTables without repeating column definitions. Each terminal keeps its own table, so two terminals working the same table number do not read each other's pending lines. I am updating the class summary so it no longer claims that nothing is needed.

Edge cases: the board lines must be filtered by SaleZoneAreaObjectId, so another table's units do not count. The stored line needs its discount updated too, not just the incoming body. Item lookup goes through GlobalListItemBE and GlobalDictionaryItems. The test sets both, with the dictionary empty, so it probably exercises the list fallback.

The test sets up a SalesPromoBE valid today on all terminals, at 10 percent for item B1 with quantity 2, and a session date of today. It inserts one unit of B1 into the terminal table under area 41 and applies the campaign to one more unit. It should pin two things: the new body's Discount is 10, and the single stored line read back through GetAllDocumentBody for area 41 also reads 10. Because the test replaces more globals, the fixture's Dispose must also save and restore the item list and item dictionary, so other tests are not affected.